Several extension and refinement operations on curves and B-spline faces do not yet behave as users expect. Extending an interpolated spline toward a target point with ExtendToPoint should end exactly at that point. Calling ExtendByLength or ExtendByParam on a B-spline face should actually grow the face. Inserting a knot with InsertUKnotAt should refine the U direction without changing the surface's shape. These operations are needed to build and refine geometry reliably. The tests should pin down end positions, lengths, areas and point evaluations to tight tolerances.

The existing extension test on triangulated faces checks that extending a face repeats its mesh three times over and leaves the 10 by 10 square's area at 100. Its current name says ExtendByLength ignores the plane. That is fine for a mesh face. It says nothing about B-spline faces, though, and I want extension to grow a B-spline face while plain faces stay unaffected. I'll rename the test to say exactly that, so the name still matches what it checks.

For fixtures I need a tiny surface whose results are easy to work out by hand. A 2 by 2 pole grid interpolated with chord-length parametrization through the corners of a 2 by 2 square gives a flat bilinear patch of area 4. I'll add a private helper next to the existing grid builder so each assertion starts from a fresh copy. Extension changes the surface in place, so sharing one instance would leak state between checks. With ExtendByLength(1, 1, true, true) and ExtendByParam(0.5, true, true), the expected area is 6 in both cases. On a unit parameter range over a side of length 2, half a parameter step and one unit of length should come to the same growth. Checking that both give 6 ties the two entry points together. The argument meanings of these signatures still need a check against the surface class, so the expected 6 must be confirmed there.

For knot insertion, I'll evaluate GetPointIso(0.3, 0.7) before calling InsertUKnotAt(0.5, 1). After the call, the method should return true, UKnots.Values should read 0, 0.5, 1, NbUPoles should be 3, and the point should not have moved (to nine decimals). This invariance is the key property. A wrong pole recomputation would still pass a simple count check but would shift the surface.

For the spline, I'll interpolate three collinear points from x=0 to x=2 and then call ExtendToPoint(P(5, 0), 1, true). The end point should have X equal to 5, and the total length should be 5. That checks both that the curve reaches the target and that no overshoot or loop appears along the way. Whatever surface and spline code implements these methods also has to be updated so the tests pass.